When sale lines are grouped by product (modeid 1), the grouped row leaves out the HT total, and its overall discount percentage is not worked out from the merged lines. Totals and discount figures for grouped products come out wrong or empty. The grouped row should carry the summed HT total and a matching overall discount, so reports agree with the line detail.

When modeid is 1, the query groups Detailvente lines by produitid and builds one row per product. Quantities, stock, totalttc, totalhtnet and totalttcnet are summed, and fields such as prixttc, remise and remise2 come from the first line of the group. totalht is never set on the grouped row, and neither is remiseg, so both keep whatever default Detailvente gives them. Anything downstream that reads the HT total or the overall discount for a grouped product gets a misleading value.

I will sum totalht like the other totals. I will work remiseg out from the summed figures as (1 − Σtotalhtnet / Σtotalht) × 100. I will not copy it from the first line, because each line can have its own discount and only the ratio of the sums gives the real combined discount. If the summed totalht is not above zero, remiseg falls back to 0, which avoids a division by zero and leaves odd negative totals alone. The header comment should say that HT is now summed too. A test should group two lines of one product with different totalht and totalhtnet. It should check that totalht is their sum and that remiseg matches the sum-based percentage. It should also check that a group whose total HT is zero gives remiseg 0.